Compressing zero bytes with the LZMA or managed deflate coders should give a stream that decompresses back to nothing. For LZMA, any bytes after the stream must stay unconsumed. BZip2 should also accept CompressionLevel.NoCompression instead of failing to initialize.

The BZip2 constructor passes `( int )level` straight to `BZ2_bzCompressInit` as the block size in units of 100,000 bytes. NoCompression probably casts to 0, which is outside the block sizes bzlib accepts, so initialization returns something other than BZ_OK and a CompressionException is thrown. I clamp with `Math.Max( 1, ( int )level )` so NoCompression uses the smallest block. This keeps the library's own level meaning, and I don't try to emulate "no compression" in a format that always compresses. The BZip2 theory then gains a NoCompression case, and the header check expects "BZh1" for it. The existing size and round-trip assertions should still hold.

For empty input, I still need to look at how the LZMA and managed deflate coders handle the first and last calls when nothing has been written. They probably skip emitting a proper end marker or header, or the decompressor treats an empty result as an error. The new test pins down the fix. It compresses an empty array with LZMA using the Zip header and appends two extra bytes. Decompression must return nothing and report 2 bytes remaining, so the decoder stops exactly at the end of the stream. A second case checks that the unsafe deflate pair also round-trips empty data.